The navigation panels (TMNavigationPanel, and the others like it) store the current page in a private property misspelled as CurrnetPage. The misspelling makes the code harder to search and read. Rename it to CurrentPage consistently, with no change in behaviour.

In TMNavigationPanel the private property CurrnetPage is set to EnumPageType.None in the constructor. It is assigned at the end of PrepareView, after the switch, so the default branch's ArgumentException leaves it unchanged. One comment in the default branch also names it. The typo is purely cosmetic, and the same misspelling recurs across the sibling panels. Some of those panels use a private field, currnetPage, which their MouseDown handlers switch on. Fixing one panel alone would leave searches for "CurrentPage" incomplete, so I'll rename every occurrence, including the comments that mention it. Behaviour stays the same.

The member is private in every case, so there are no outside callers or bindings to break. I'll still check the XAML files and any reflection-based use, but nothing probably refers to it. I won't restructure anything else, such as when the value is assigned relative to the switch. There's nothing new to test. The project should build, and existing navigation behaviour should stay the same.